The trailing-digit check reports the wrong digit when the final run of digits has more than one character. For a value like "A12-34" it gives 3 instead of 4. Trailing mode should report the very last digit in the value; leading mode stays as it is.

Right now `digitChar` is picked from the regex matches the same way for both positions: Leading takes `matches[0].Value[0]` and Trailing takes `matches[matches.Count - 1].Value[0]`. So Trailing finds the correct run but then takes that run's first character. The comment's example "A12-3" hides the problem because the last run is a single digit. With "A123" Trailing yields 1, and with "A12-34" it yields 3. Both are wrong for a rule that should look at the last digit.

The fix is to keep using the last match and read its final character, `lastRun[lastRun.Length - 1]`. I don't need to rework the regex or scan the string backwards. The earlier early return probably guarantees that `matches` is non-empty, and a match is never empty, so the index is valid. Leading behaviour, the `- '0'` conversion and the `reason` text stay as they are. I'll also fix the comment. Tests should check that "A12-34" and "A123" give 4 and 3 for Trailing, that "A12-3" still gives 1 and 3, and that single-digit runs are unchanged.